The nightly maintenance process is supposed to defragment the indexes on phenotyperelationships only when that table is actually fragmented. Today it checks the fragmentation of a different table, result, so those indexes are defragged or skipped for the wrong reason. The tagdescription step already checks its own table. Also, a transaction that is still open at the place where this process finishes up gets committed, when it should be undone. Finally, the file needs to build against the current process-state code and drop an import it no longer needs.

The maintenance loop runs a series of osql commands against sagedb. Before each indexdefrag it rebuilds a scratch table, fraglist, from DBCC SHOWCONTIG with TABLERESULTS. It then picks the defrag statement only when a row has logicalfrag above maxfragmentation. For tagdescription the table given to SHOWCONTIG and the table given to indexdefrag match. For the two phenotyperelationships indexes, phenotyperelationshipspk_id and phenotyperelationships_dbname_index, SHOWCONTIG is run on result, so the decision depends on fragmentation of an unrelated table. Most likely those strings were copied from a result-table step and only the defrag half was edited.

The fix is to name phenotyperelationships in the SHOWCONTIG call of both commands, so the threshold test reads the table it is about to defrag. I could go further: filter fraglist by IndexName, or build these strings with a helper so the table name is written only once. The commands are long and repeated, and a helper would stop this kind of mismatch. But the tagdescription line follows the same inline pattern, and I want the change kept small and easy to check against the working case. So I am only correcting the table name. One detail stays as it is: if no row passes the filter, @execstr is never assigned, and exec of a null string probably just does nothing. That is the intended "skip" behaviour.

Next, the transaction. At the spot where tx is checked for null and then finished, the code currently calls Commit. This is a path where the work did not complete normally, so committing would keep a partial state. Rollback is the right call there. I still need to read the surrounding try/catch, to confirm that no success path also reaches this block expecting a commit. If one does, the commit belongs on that success path instead.

The abort and failure checks compare currentState against ProcessState.States.Aborted and call ChangeState with ProcessState.States.Failed. Elsewhere in the process code, for example the new series loader, States.Aborted and States.Failed are used unqualified, and the state-change listener uses States.Started unqualified. I will use the same short form here so this file matches them and resolves States the same way. It is worth checking that no other States type is in scope in this namespace. The using of com.elvanex.cdf is not needed by anything in this file, as far as I can tell, so I will remove it. I should still make sure the build has no leftover reference to that namespace here.

The abort behaviour itself stays the same. Abort is checked between the major steps, the osql steps still wait for the process to exit, and the ThreadAbortException-while-Aborted case still returns quietly. Any other exception is still logged as "Internal error" and moves the process to Failed. The five-minute sleep between cycles is not touched.

A test should check that every fraglist command names the same table in SHOWCONTIG as in indexdefrag. A simple scan of the command strings handed to runCommand would catch a future copy-paste slip. It should also check that the path that finishes an open transaction rolls it back and never commits it. On the state side, a test that sets the process to Aborted between steps should see it return without running the next osql command. A forced exception should leave the state at Failed.